The in-game test suite has overlapping tests that each start their own engine and level, which makes runs slower and harder to maintain. Fold the check that only tower levels not yet seen bring up the new-enemy board into the neighbouring encyclopedia test, so the behaviour stays covered with less setup.

The test before `OnlyTowerLevelsNotYetSeenGetABoard` ends by reloading the saved game with `GameData.Load()` and starting a new defence `Player`. It then waits 1 second and asserts that `NewEnemyBoard` is hidden and `Time.timeScale` is 1. The separate test does its own `Level()`, calls `Play.NewEngine()`, sets heroic mode and fresh `GameData` with towers {5, 5, 3, 5}, then expects a "Rail Gun" board. That is a whole second engine start just to reach nearly the same state.

I plan to reuse the reloaded data instead. After the load, I set `encyclopedia.towers[2]` to 3 so only that one tower has unseen levels. I expect the Rail Gun board after 0.5 seconds, close it, wait 3 seconds, and assert the board is hidden and `timeScale` is back to 1. That last check keeps the pause-and-resume coverage the old ending had. I still need to check that the mode left earlier in this test reaches a level high enough to unlock that tower. The removed test's initial {1, 1, 1, 1} check is probably covered by the earlier part of this test, but I should confirm that. Similar pruning is happening in the level, menu and enemy tests.